In GameWorld, three integer counter fields carry the "m_b" prefix, which elsewhere in the class marks a boolean. These are the fields behind ExploraIgnore, ExploraModeTrophyPuzzleCounter and ThiefModeTrophyCaughtCounter. The misleading prefix makes the counters read like flags, which invites mistakes when someone reads or edits the Explora and Thief mode logic. Their names should follow the class's conventions and reflect that they are plain integers. Behaviour and the public property names must stay exactly as they are.

The class uses prefixes to signal type. m_bExploraMode and m_bExploraPuzzleSolved are real booleans, and m_iTrophyStandLevelFourCount shows the "i" prefix for integers. The backing fields for ExploraIgnore, ExploraModeTrophyPuzzleCounter and ThiefModeTrophyCaughtCounter are declared int but are named with "m_b". I could switch them to "m_i" to match m_iTrophyStandLevelFourCount. The smallest clear fix, though, is to drop the wrong "b" and name them m_ExploraIgnore, m_ExploraModeTrophyPuzzleCounter and m_ThiefModeTrophyCaughtCounter. The point is to stop them looking like flags, not to push integer prefixes across the class.

The public properties keep their names, so callers outside this class are probably unaffected. The fields are private by default and cannot be reached from outside. Every direct use inside the class still has to change, including the reset of m_bExploraIgnore in the Explora-mode setup, where ThiefModeTrophyCaughtCounter is reset through its property. I still need to check the rest of the class for any other direct field references, such as increments or save/load code. If any field were serialized by name through reflection or a serializer, renaming it could drop saved values. Since they are plain non-public fields, this is probably not the case, but it is worth a look. No behaviour changes, so a test only needs to confirm that the class compiles and the counters still reset to zero when Explora mode starts.